When the Python IDE opens a project, the grammar-judgement config behind the syntax check is never fetched or applied. Project initialisation only prepares folders on disk. A failed download of that config also gives the learner no feedback. I want initialisation to load the config: from the judgement URL normally, or from data the caller supplies in teacher mode. The syntax check should count as ready only once the config is in place. When a download fails, the learner should be asked to check the network and either retry or leave the IDE, in the way that suits course mode or free creation.

Today the controller's project setup lives in the other partial file. InitProjectData builds a ProjectPath and PythonCachePath under persistentDataPath, wipes any existing python-soft-<courseId> folder, recreates it with a workspace subfolder and always returns true. Nothing there touches grammarJudgementUrl or InitGrammarConfig, so isSyntaxCheckReady has nothing to wait on. The fetch helpers in that file are GetDataFromServer and GetContentFromServer. They branch on an http/https prefix, then go through LoaderManager.LoadFileBytes or a local cache lookup followed by a write back to disk. A failure just comes back as null and the caller decides what to do.

I want one place that owns both fetching and grammar setup, next to CheckGrammarConfigUrl in this file. So I drop the old versions from the other file and give this file a public GetDataFromServer, a private GetContentFromServer and a new InitProjectData. The existing call sites in the other file, InitProjectData(null) and GetDataFromServer with a file:/// path to the Python JS, must still compile against the new signatures. InitProjectData no longer gives bytesData a default, but passing null explicitly still works. Both fetch helpers now download through PythonSoftUtil.DownloadProject. I still need to check that DownloadProject copes with a file:/// path, because the old http-prefix branch is gone. I also need to check whether anything still reads ProjectPath, PythonCachePath or workspace now that the directory setup no longer runs at init.

Inside GetDataFromServer, a successful download is written to the disk cache. When the download fails and isShowRetry is set, a message box appears. Button 0 exits: in course mode it sends IDE_QUIT_FROM_ERR, and in free creation it sets _disposed and calls NavigateBack, then returns null. Any other button loops back and downloads again. There is no cap on attempts, so the learner controls when to give up. Without the prompt, a failure returns null right away. Exceptions are logged and also end in null. I have to check that the useLocalCache path really uses what CheckLocalFIle returns. As written, result stays null, so every pass goes to the network.

InitProjectData only uses the supplied bytes in teacher mode. In every other case it downloads from grammarJudgementUrl, and an empty URL means there is nothing to judge, so it returns true. A null result means failure. Before calling InitGrammarConfig, it runs InitRegConfigFromJSFile, and in teacher mode it replaces grammarJudgementUrl with filePath so the config is keyed to the local file. isSyntaxCheckReady is cleared before the grammar load and set only after InitGrammarConfig reports success, so a half-loaded config never counts as ready.

One edge case is teacher mode called with null bytes. That falls through to the URL path, which matches the non-teacher behaviour. Another is a message-box result other than 0 when the network never recovers. Because the loop has no cap, the learner stays in the prompt until they choose to exit. GetContentFromServer swallows all exceptions and logs an empty URL through IL2Log with TAG, so TAG has to exist on this controller.

Tests should cover these cases. An empty judgement URL returns true with no download. Teacher mode with bytes makes no network call and ends with grammarJudgementUrl equal to filePath. A failed download with isShowRetry false returns null, and a null download makes InitProjectData return false. Exit button 0 sends the notification in course mode and navigates back in free creation. isSyntaxCheckReady stays false when InitGrammarConfig fails and becomes true only on success.